Saving a course currently stores the wrong values: the free-text notes and the financing information come out swapped on the server side. Whatever a user types as notes ends up as financing, and the other way round. Course records need to be saved with each value in its proper field, so the stored data is trustworthy.

The model method builds a call to the web service's KtcCourseSet, passing every course field positionally. Right after ktc_public it passes ktc_financing and then ktc_notes. The swap suggests the service method expects notes before financing, so the two arguments land in each other's parameters. Both are probably strings, which would explain why the compiler accepts it without complaint. The fix is to pass ktc_notes before ktc_financing. Everything else in the call stays as it is: the ids, sizes, dates, ktc_public, and the trailing req_kxu_id, res_output, res_maxcount, res_index_last. Named arguments would also guard against this kind of error, but they only work if the proxy's parameter names match, and that still needs a look. Keeping the positional style matches the rest of the call.

I should check the KtcCourseSet proxy signature to confirm the order, and look for any sibling calls or readback mapping with the same swap. A test should save a course with distinct notes and financing values. It should then read the course back and assert that each value is in its own field, and that the two are not swapped.